The Facebook share manager is hard to read and maintain. The method that kicks off the screenshot share after login is called "pop", which says nothing about what it does. The login callback also reads the current access token into a local that is never used, and a few statements are more verbose than they need to be. I want the class tidied up so its intent is clear, with the login, screenshot, upload and coin-reward behaviour left exactly as it is.

Right now, when FB.IsLoggedIn is true, the login callback stores AccessToken.CurrentAccessToken in a local it never reads. It then calls Invoke("pop", 1f). The pop method does nothing but StartCoroutine("ShareImageShot"). I'll drop the dead local and give pop a name that says it starts the image share. The name is passed to Invoke as a string, so the compiler won't catch a mismatch. The string and the method name have to change together, or the delayed call does nothing. I'll also check whether anything else in the project calls "pop" on this component by string, such as SendMessage or a UI event set up in the inspector. Another class has its own pop, which I'm renaming at the same time, but it lives on a different component.

In the share-success branch, the read into TotalCoin1, the add and the write collapse into one SetInt that adds 1000 to the GetInt result. The value stored is the same, and the text refresh loop over MainCoinText1 is untouched. File.WriteAllBytes is already called without qualification, so System.IO must be imported. That means the fully qualified System.IO.Path.Combine can become Path.Combine with no new using. The destination, the fixed "image" file name and the coroutine body stay the same.

A manual check should confirm three things. The share coroutine still starts one second after login. A successful share still raises TotalCoin by exactly 1000. The coin labels still show the new total.